When the explorer panel loads, the tooltip on the overwrite-pivot button does not name the pivot alignment that is actually active. It should show the current pivot's title, and "Bottom-Center" when nothing is stored, so users can see which pivot objects will be placed with.

The tooltip text comes from PanelPlaceObjects.GetIniSetting, called with PlaceObjectsPanel.Settings.PivotAlignTooltip and a fallback of "Bottom-Center", and is set with toolTip1.SetToolTip on PanelPlaceObjects.OverwritePivot. That key is probably not the one that records the user's current pivot choice. The active choice is most likely stored under ActivePivotTitle, so the tooltip can show a stale or generic value. One option is to keep writing PivotAlignTooltip every time the pivot changes, but that keeps two INI values that can drift apart. Reading ActivePivotTitle directly is simpler and keeps one source of truth.

The fallback stays "Bottom-Center", so a missing entry behaves as before. The comment still talks about a "tooltip value", so it may need new wording. I still need to check that ActivePivotTitle exists in PlaceObjectsPanel.Settings and is written wherever the pivot is chosen, and whether anything else still reads or writes PivotAlignTooltip. The sizing of ButtonPivotAlign that follows is not affected. A test should pin down two cases: with ActivePivotTitle set, the tooltip equals that value, and with the entry absent, it reads "Bottom-Center".